With "Carpetas en rotación" chosen as the automatic-mode source and no rotation folder configured (Piloto1 empty, as shipped), automatic mode fails. In both the "Normal" and "Sin repetir" variants it should queue nothing and keep the program running.

In the routine under the NV label, the If block that bumps ItemA2 and calls Cambiar_Carpeta ends before the rsAA query. So the select built from rsC.Fields("Tipo") and carpetaS, the Agregar_Item loop and rsAA.Close() run even when that condition fails. With no rotation folders, rsC probably has no current row or carpetaS is empty, so the field read or the query throws. In the routine under NCAI, the final rsAA.Close() is unconditional. When rsAA was never opened on that path, Close itself raises an error. Which routine serves which variant still needs a look, but the empty-table case should break both.

I am moving the End If so that the query, the item adding and rsAA.Close() all sit inside the same condition. I am guarding the NCAI close with "If rsAA.State = 1", the same pattern this code already uses before reopening. This keeps each fix local to where the recordset is used, rather than adding an early check on Piloto1 at every entry point. rsC.Close() stays outside because rsC is always open at that point. A test should start with Piloto1 empty, run the rotation source with each variant, and check three things: automatic mode is entered, the queue stays at 0, and the main form is still visible.